Splitting bars into more than four groups gives a wrong first pair whenever groups hold more than one bar. Its end is fixed at position 2 instead of the third group's start, so it spans one group, not two like the other pairs. It should span two.

When there are more than four positions, the first pair is always set to X = 0 and Y = 2. The value 2 is really an index into the group-start array. It only matches the third group's start when each group holds one bar. With 12 bars in 6 groups, the starts are 0, 2, 4, 6, 8, 10, so the first pair should end at 4. The later pairs are probably already read from the array through the running indices. I read the end from pos[2] and don't compute it from the bar count. That keeps the first pair tied to the same source as the rest. The guard on length greater than 4 ensures index 2 exists.

The same grouping logic appears in three places (set, returnValue, result/goPos). All three need the identical fix. The test should pin 12 bars in 6 groups to (0,4), (2,8), (6,10) through Design2.DivdePoisiton.